In the emergency window (Notfallfenster), pressing Tab in a file list moves the focus to the next control. The list's own Tab handling in DateienTasten, probably switching between panes, never runs. Plain Tab should reach the list's key handling, and Ctrl+Tab and Shift+Tab should keep their usual behaviour.

Each list in Notfallfenster gets handlers for Enter, MouseDown, DoubleClick and KeyDown. KeyDown catches Enter and Back. WinForms treats Tab as a dialog key. The form's focus navigation consumes it before KeyDown fires, so DateienTasten, which probably hangs on the same KeyDown path, never sees it. The least intrusive fix is to subscribe to PreviewKeyDown on each list and set IsInputKey for Tab. Subclassing the list to override IsInputKey would mean a new control type only for this. Overriding ProcessDialogKey on the form would catch Tab everywhere, not just in the lists.

I limit this to plain Tab, with neither Ctrl nor Shift held. That keeps Shift+Tab working for backward navigation and Ctrl+Tab for any other use. I still need to check that DateienTasten handles Tab and sets SuppressKeyPress, so it does not beep or move the focus as well. A manual check should confirm that Tab switches the active list and that Shift+Tab still leaves it.